The Brivonor message classes are hard to read. Their bodies are split by #region blocks labelled CMNS1, CMNS2 and CMNS5, which tell a reader nothing. Each Dispose override takes a parameter called A_0. Both should read like ordinary C#, with the disposal flag named for its purpose, and behaviour should stay exactly the same.

In CBrivonorPenDiamMessage the constructors and Cleanup sit inside a CMNS1 region. GetPenDiam and the scanning code that fills m_dPenDiam through ScanDouble sit in CMNS2, and the Dispose override sits in CMNS5. The labels carry no meaning I can work out, so they only add folding noise. Dispose takes a bool named A_0, and that name hides the standard meaning: true means the call is an explicit dispose, not finalisation. I will delete the region and endregion lines and the blank lines around them, and rename A_0 to disposing in both the signature and the if test. I am not replacing the regions with better-named ones, because these classes are small enough not to need them.

The sibling classes have the same pattern, so I will make the same edit to each for consistency. That covers PenSelect, SignalLed, MasterMode, Request, RightLeftHanded and ScanData, plus the parameter rename in CameraID. The MarshalAs U1 attribute and HandleProcessCorruptedStateExceptions stay as they are. Parameter names are not part of an override's identity, and callers invoke it positionally through base.Dispose. No behaviour changes, so a successful build and the existing tests are enough.